A tracer message that contains literal braces but has no format arguments, such as "bad value {x}", should be written exactly as given. Today it appears to go through formatting anyway, so it can fail instead of appearing in the trace output.

Each Tracer write method (WriteInformation, WriteWarning, WriteError, WriteVerbose) always calls TraceEvent with the message and the params array, even when that array is empty. The format-with-args path probably hands the empty array to the listeners, and they probably run string.Format on any non-null args. That makes a plain message with a brace, like "{x}", fail to format. I'll have each method check for null or empty args and then call the TraceEvent overload that takes the message alone, so it is written unformatted. When args are present I keep the formatting call. Guarding inside each method is better than escaping braces at the call sites, which would spread into every caller.

The test should write "bad value {x}" through WriteError with no arguments and check that the configured trace file holds that exact text. While I'm in that test, I'll also check that System.Diagnostics.Trace.Listeners has the same count after the FileTracerWrapper using block as before. Whether the wrapper already removes its listener on dispose still needs a look.